Three behaviours in the camp and battle flow have tests that are too weak to catch regressions, or have no test at all. When several monsters of a task's spawn group die in the same frame, for example from area damage, every one of them should count toward the kill task, up to its maximum. A rename containing a banned word right after a partial match on its first letter, such as "ggm", should be rejected like any other banned name. A hero whose experience reaches the cap should end on the last level, not one below it.

The kill-task test currently kills every monster in the room and then asserts about task.Count only that it is greater than zero. That passes even if a same-frame batch of deaths is counted once, which is exactly the area-damage case I want to guard. I snapshot CurMonstersInfo into an array before killing, because the live collection probably shrinks as monsters die and I need the list afterwards. I then count the killed monsters whose monsterData.SpawnGroup matches task.CsvData.ConArg[2], and require that number to be above one so the test really exercises a multi-kill. The expected count is Math.Min(counted, task.MaxCount), since the task caps at its maximum. The existing check on the BattleUI/task text stays as it is.

For the rename rank theory I add an InlineData of "ggm" with a null saved name. A matcher that restarts after a failed partial match without rechecking the current character would miss "gm" here. This input targets that case, and null means the name must not be uploaded or saved, the same as for "superadmin".

For levels I add a fact that starts in the camp and reads the hero's PlayerAttr through the attribute strategy. It adds exactly enough experience to reach CSV.RoleAttrs line 9's Exp and expects level 9. It then adds enough to reach line 10's Exp and expects level 10, and that level 10 equals m_MaxLv. Hitting the thresholds exactly pins the boundary comparison. The final equality catches an off-by-one at the cap, where the loop that promotes levels probably stops one short of the last row. Whether the production code already behaves this way still needs a look once these tests run.